In the candidate import routine, the local variables holding the ticked rows and the rows that were actually imported are named `icv` and `twc`. Those names give no hint of what the lists hold, which makes the flow hard to follow: which rows are removed from the list and which stay. Give them descriptive names and leave the behaviour exactly as it is.

The import method builds a list from `bindingData.FindAll(t => t.isSelected)` and stores it in `icv`. It passes that list to `handleCandidate` along with the command and `dt`. The result comes back as `twc`, and the method then checks its count, shows the success message, removes those rows from `bindingData` and rebinds `list.ItemsSource`. The nearby comment already says that only imported rows leave the list, while declined duplicates stay visible and ticked. The variable names don't reflect that split, so a reader has to decode what `icv` and `twc` hold.

I'll rename `icv` to `selected` and `twc` to `imported` so the names match that comment. This is a pure rename inside this method. Every use sits within this method, so nothing outside needs to change. I'll still search the method for any leftover reference to the old names.

No behaviour changes, so no new test is needed. An existing check should still confirm two things: imported rows leave the list, and unimported selected rows remain.